The app's code still references the old Microsoft.Practices.Unity container namespace, so it won't build against the newer Unity package we want. Move this clipboard-item builder and its dependents to the current Unity package. Keep dependency injection and the localized resource strings working as before.

Today this file imports Microsoft.Practices.Unity for its container types. The newer Unity release puts the same types under the plain Unity namespace, so the import has to switch to that. Other files need the same swap, and at least one also needs Unity.Lifetime for lifetime managers. Pinning the old package would avoid the churn, but it blocks the upgrade. Prism's UnityExtensions is still referenced elsewhere and probably needs a look to confirm it works with the new container.

The other concern is the bare name Resources. The file imports DalveTro.Resources.Properties, but it lives inside DalveTro.Common.Types. There, an unqualified Resources can resolve to the DalveTro.Resources namespace before any using directive is consulted. I add an alias inside the namespace block that points Resources at the Properties class, because an in-namespace alias takes priority. That means no call sites change. Another Types file gets the same alias. A build plus a check that items still resolve from the container and pick up their resource strings pins this down.